On the MySQL path, running Depreciation Processing gives no word that the month was processed, and the form stays open. Reopening it can then show the old period. It should announce the processed month and year and close itself, as the SQL Server path already does.

In AM02's MySQL branch, once processing finishes and the connection closes in the Finally block, nothing tells the user that the period was handled, and the form stays open. The comment I'll add says the SQL Server path reports the processed period and closes, and that closing makes the next opening reload the period rather than show the old one. I'll follow that: when isSuccess holds, send g.sendOK with the month and year ending in "เสร็จสิ้น", then call Me.Close(). I'll keep this after the Finally block so a failed run still leaves the form open for the user. I'm not putting the message inside the Try, because then it would show while the connection is still open.

The test helper RunMonth currently closes the form itself after clicking btnProcess. Once the form closes on its own, that step is redundant and would hide a regression. Instead, RunMonth should assert that LastMessage() ends with "เสร็จสิ้น" and that f.IsDisposed is true after Pump(). That checks both the message and the self-close on every processed month.